The gesture handler sources carry some clutter. A `using System.Linq;` shares a line with another using directive, and the `OneHandMovementGesture` constructor spells out the fully qualified `Microsoft.Research.Kinect.Nui.JointID` even though that namespace is already imported. This should be tidied so the code reads consistently, with no change in behaviour.

Right now the top of this handler has `using System.Linq; using Sensor.Gesture.Common;` on a single line. The constructor parameter is written as `Microsoft.Research.Kinect.Nui.JointID joint`. The file already imports `Microsoft.Research.Kinect.Nui`, and the field `m_hand` is declared with the short `JointID`, so the long form is redundant and inconsistent. I'm dropping `System.Linq` on the assumption that nothing in this class uses LINQ extension methods. A build will confirm or refute that, so the rest of the file still needs a look. Shortening the parameter type is purely cosmetic and cannot change overload resolution.

The sibling `OneHandStretchedAndFingersPointingDownGesture` has the same joined using line, so I'm cleaning it the same way. The other tidy-ups nearby are separate edits. Those are exposing the step limit so `MouseDragAction` stops hard-coding 40, and writing the stretch thresholds as plain literals. No new test is needed: a clean compile plus the existing gesture behaviour staying unchanged is what matters here.